The audit events that entity services raise use create, update and delete action names that don't follow the past-tense convention used for database changes elsewhere. Access group, video integration, alarm response and automation audits should describe each change as something that has already happened. The same action should read the same everywhere, so audit consumers and logs stay consistent and nobody has to map between two naming schemes. Nothing else about the events should change.

In this service, creating an access group builds an audit event that sets DbActionType.Create, updating sets DbActionType.Update, and deleting sets DbActionType.Delete. Each event also carries the device name, an EventUid (from UidHelper.BuildDeviceUid or the stored _mellalioUid), DeviceType.AccessGroup, and the controller's SiteId and RegionId. The enum members are moving to past-tense names: Added, Modified and Deleted. That probably matches how database change states are usually named. Every caller has to follow in the same change, or the build breaks. So I update the three assignments here, and the same pattern across the video integration, alarm response and automation services, including the RaiseDbActionEventAsync and audit-helper Init calls.

I'm renaming rather than adding aliases next to the old members. Two names for one action is the inconsistency I'm trying to remove. The mapping is one-to-one, and only the member name changes at each site. While I'm in the file, the usings for quadavan.Utilities.Common and quadavan.Entities.Zones.Dtos look unused, so I drop them, but the build has to confirm that.

The main risk is serialization. System.Text.Json is imported here. If DbActionType values go into messages or storage as strings rather than numbers, downstream readers will start seeing new text. I need to check how the audit messages serialize this enum, and I need to keep the underlying numeric values unchanged. A test should confirm that access group create, update and delete each emit Added, Modified and Deleted, with the other event fields unchanged.